Two paths in the driver flow call the wrong routines. The background socket thread should re-establish a dropped connection rather than only make a first connect. When the app version is below the driver's minimum, both version checks should reach the intended handling routine.

Right now, when the socket needs restarting, the code lazily builds `socketThreadStart` around `ConnectSocket` and runs it on a new `Thread`. The minimum-version handling calls `ForceAppUpdate` in two places. One is the `DownLoadNewVersion` step, when `appVersion < Application.MyDriverInfo.MinAppVersion`. The other is the check on `LanvoDex.PhoneInfo.AppVersion` just before the push-message timer starts.

I am pointing the thread delegate at `ReconnectSocket`, and pointing both version checks at `EmvCardInsertHandle`. That name is unclear for this purpose, so I still need to confirm it is the routine the project now expects on this path. The `socketThreadStart` field sits with the other `DriverProcess` members, so I only swap the target method. The delegate is still created once and reused.

I am keeping the second version check as it is. The comment there says the method does not return in that case and the menu below is still shown, so the check must still run before the timer.

A test should pin down four things:
- A version strictly below `MinAppVersion` reaches the handler at both checks.
- An equal version does not reach it.
- The push-message timer does not start in the below-minimum case.
- Repeated socket restarts reuse one `ThreadStart` and run the reconnect path.